When a sales return or sales return challan entry is saved as a draft and reopened later, some header details come back blank. On a sales return, that is the reason, source invoice number and date, and the link to the sales invoice. On a challan, it is the source invoice number and date. Users must type these again, and a reopened sales return has lost its invoice link. Drafts should restore all of these fields.

Right now SalesReturnEntryDraftPayload holds patient and doctor fields, remarks, items and levy lines. It has no property for the reason, the source invoice number and date text, or the linked sales invoice id. SalesReturnChallanEntryDraftPayload already holds Reason, but it has no source invoice fields. Whatever the user types in those boxes is never written to the draft, so it cannot come back. The fix is to add the missing properties, nullable like the fields around them. Older drafts that lack these keys then deserialize to null, and the controls turn the text ones into an empty string.

The invoice date goes in as text, not as a parsed date. A half-typed or bad date then survives the round trip without error. The edit controls have to fill and read these fields on both save and restore. A test should save a draft with every field set, reload it, and check each value. It should also load a draft without the new keys and confirm the fields come back empty with no error.